The random graph generator never uses the first vertex and can create self-loops. A two-vertex graph with one edge even ends up as a loop on one vertex. Random graphs should use every vertex and contain only edges between two distinct vertices.

The generator in the Vellelio.GraphObjects namespace picks both endpoints with `r.Next(1, this.vertices.Count())`. That call skips position 0 of the vertex collection, so the first vertex never gets an edge. Nothing rejects `v == u` either. When no existing edge matches, `edgeExist` falls through to `return false`, so a pair whose endpoints are the same vertex counts as a fresh edge. With two vertices the only value the draw can return is 1, so the single edge is always a self-loop.

I'll use `r.Next(this.vertices.Count())` so the draw covers the whole collection. I'll handle the loop case inside `edgeExist` by making its final return `v.index == u.index`. That reuses the retry loop that already exists, rather than adding a second check in the generator. A test should build `new Graph(2, 1)` and assert that its only edge joins indices 1 and 2, in either order.